In the test player, "tap", "press" and "drag" on a named UI object send the press to that object itself, even when a child drawn over it, such as a lock overlay, would catch a real finger. Tests therefore behave unlike the game. For example, tapping a locked item selects it directly instead of triggering the ad prompt, and tests have to tap the lock child by its path to get real behaviour. A press on an object should reach whatever actually receives it at that spot.

Today "tap" calls Press(ScreenOf(tapped), tapped). The named object is handed over as the receiver, with no check of what is drawn at its screen point. "press" with an object and "drag" do the same with Reachable(o) ? o : null. The point-based forms already go through UiAt, which walks every Graphic under Engine.Roots and keeps the last-drawn enabled raycast target whose rect holds the point. So only the object-based path skips hit resolution. A lock image laid over the item never gets the tap.

I could feed the object forms straight into UiAt(ScreenOf(o)). That search runs over all roots, though, so an unrelated overlay or sibling could win and the step would quietly act on some other object. I'd rather keep the search inside the named object and its descendants. I'll give UiAt an optional within parameter that narrows the set of roots to that one object. Then a small helper returns null when the object isn't Reachable, matching the old null case. Otherwise it returns UiAt(ScreenOf(go), go), falling back to go itself when nothing in that subtree is a raycast target at the point, for instance an object with no Graphic. All three object-based call sites use this helper. The point-based forms and the drag's Move target stay as they are.

The video-item test should now tap MobileBoy_3 itself. It should assert that the PlayAd activity is logged, that LockedHolder stays active and the Mobile sprite is unchanged, and that no PlayerPrefs key is written yet. After the wait, the lock is gone and the key is set. A second tap then has to reach the item and switch the sprite to MobileBoy3. That proves the press falls through to the parent once the covering child is inactive.